Each device test class (settings, transfer switch, generator set) repeats the same session setup and teardown. Each one starts a local cloud server, points the HTTP proxy at it, starts the app against the local environment and dismisses the "Dont Show Again" prompt. On dispose, each one restores the proxy and stops the server. That copy must be kept in step by hand in every class. I want the shared session lifecycle in one place, and each test class should still do its own extra cleanup.

Right now SettingsTests implements IDisposable directly. It holds its own CloudServer and the saved HttpClient.DefaultProxy. Its constructor does the same proxy swap, Program.Start(APIEnvironment.Local) and "Dont Show Again" dismissal as TransferSwitchTests and GeneratorSetTests. A shared base, DeviceSession, already holds exactly that constructor and a Dispose that restores the proxy and disposes the cloud. So I derive SettingsTests from it and delete the duplicated fields and constructor. Its Dispose becomes an override, which requires making the base Dispose virtual. Its class-specific cleanup runs first: closing dialogs, resetting the language preference to "en" and restoring the culture. It calls base.Dispose() last, so the proxy and server go away only after the app state is tidied.

The Owner property still reads cloud.Cloud. The base's cloud field therefore has to be visible to subclasses, probably protected, and I need to check that. The culture field stays local because only this class changes the culture. The existing settings tests should keep passing unchanged. They pin down that setup still dismisses the prompt and that teardown leaves English and no dialogs behind.